The pet screen's state button should open a pet attribute screen that its close button dismisses. The activity panel must keep building and behaving as before while the main panel's countdown method is reworked alongside, so leaving a copy map still resets the main panel's countdown.

In the activity panel, when the map type check takes the copy-map branch, the code looks up MainPanel through Common.UIManager and calls SetMainPanelCountDown with no arguments. The main panel's countdown method is probably being reworked so that callers pass state explicitly, perhaps with its optional parameters dropped. I still need to confirm that against MainPanel itself. If the parameters are no longer optional, the bare call stops compiling.

I will pass false and string.Empty explicitly. I am assuming those are the values the old defaults supplied, so the reset behaves as before, and that assumption needs checking against MainPanel's previous signature. I keep the existing null check on mp. While in the file, I will also drop the redundant this. on the OnClickLeaveCopyMap subscription; it is purely cosmetic. A test should pin down that leaving a copy map still resets the main panel's countdown, with no visible text left over.